In VR, a gamepad button that is still held when the player dies restarts the game at once, so the death screen is skipped. Swipes and other turn input also keep rotating the view while the player is dead. The death screen should stay up until the player makes a fresh press, and turning should stop at death. Without this, a player who is mid-turn when they die never sees the game-over state.

`canPlayerPlay` gates all turn input. Its doc says it is true only from `EnableGameplay` or a restart until the next pause or title screen, and death is not on that list. The death handler disables `fpsControllerScript` and makes the rigidbody kinematic, then calls `onPlayerDied`, which sets DIED. It never clears `canPlayerPlay`, so swipes still turn the player on the death screen. The fix is to clear it in that handler before `onPlayerDied` and to add death to the doc. I still need to confirm that `playAgain` sets `canPlayerPlay` back to true, as the doc implies, so a restart brings turning back.

In the DIED branch of `HandleUpdateForVr`, restart reads `Input.GetButton` for `gamepad_left` and `gamepad_right`. That is true on every frame the button is held, so a button held from gameplay restarts on the first DIED frame, and `playAgain` can run on several frames. I could track whether the button has been released since death with my own flag, but `GetButtonDown` already fires only on the press edge, so I'll switch both checks to it and reword the comment. The editor branch may have the same problem and is worth a look.

A test should hold `gamepad_left` through game over and swipe right. It should then assert the game is still over and the heading is unchanged. Finally it should release the button, press it again, and check that the game restarts and the head controls are hidden.